The Marabounta class cannot be spread across several source files because this file declares the whole class along with all of its shared state: g, currentParticule, nbTotal, index, liste, lengthRayTest and offsetRayTest. Any second declaration clashes with it. The class should build with those members declared exactly once. Its Scan methods and their shared cursor should work as they do now.

Right now this file declares Marabounta as a plain, non-partial MonoBehaviour. At the top it declares the public GameObject g and the statics the Scan methods rely on: currentParticule, nbTotal as a uint, index starting at 0, liste created as a new list, lengthRayTest and offsetRayTest. The same cleanup is happening to ActionsLegend, UpperButton and H_camera. Each becomes partial, or loses duplicated members, so that every member is declared in only one file. Marabounta probably has its members declared again in another part, which would cause duplicate-definition errors.

I will mark the class partial and drop the member declarations here, leaving the Scan methods in this file. I am not renaming the class or deleting the other file, because the Scan methods and probably other callers use Marabounta.index and liste directly. The single remaining declaration still needs a look to confirm it keeps the same types and initial values: nbTotal stays uint so the comparisons stay unsigned, index starts at 0, and liste is still created up front. g also has to stay a public serialized field so scene references survive. A check should confirm the project compiles, that all instances still advance the shared index, and that g is still assignable in the inspector.